The helper class for files and folders in the database directory has an unreadable name, so every place that uses it, including the version-25 migration, is hard to read and search. It should carry a name that says what it does, and all code that uses it should follow that name. Behaviour must stay exactly the same.

The class's doc comment says it holds file and folder helpers for the database directory, but its name, ______x_____xx_xxx___, tells a reader nothing. In MigrateToVersion25 the file mask and the target-file suffix both come from its static members. Those lines are hard to follow, and searching for the class's uses is awkward. I am renaming the class and its constructor to DatabaseFolderHelpers and keeping every member name as it is. That way the change is purely mechanical, and the migration's filtering, substring arithmetic and delete-or-move logic are left alone. I could also rename the members, but that would make the change larger and riskier, so I am leaving it for later.

Every reference has to follow the class. That includes fully qualified uses through the WelreLio namespace chain, unqualified static calls such as the delete and unique-path helpers, and the singleton registration in the container. A stale reference anywhere would break compilation, so a clean build is the main check. The migration test should still show two things: when the target file already exists, the old file is deleted, and the glob mask still matches the same files as before.